In the company maintenance screen, the service list refresh has two faults. A refresh that has been superseded still adds its service rows to the list, so stale data can appear after a newer refresh has started or after the screen is cleaned up. Also, when one of the parallel fetches fails with an error other than cancellation, the busy indicator stays up for good. Both should behave correctly.

The service fetch calls GetServicesByCompanyIdV2(companyId). That call takes no token, so a cancelled refresh cannot stop it, and the existing comment admits its results are still added after a newer Refresh has begun. I can't pass the token into the service, but the method already has it. So once the await returns, I'll check token.IsCancellationRequested and whether ServiceList is null (cleaned up), and return early before sorting or adding anything. The check has to come right after the await, because earlier it proves nothing.

In the load method, RemoveIsBusy sits after the try/catch. The comment there says a non-cancellation exception from WhenAll skips that line, so busy stays raised. Moving RemoveIsBusy into a finally block pairs it with AddIsBusy on every path. The IsIntialLoad calculation can stay where it is. Tests should check two things. A refresh cancelled while the service call is pending must add no rows. A faulted fetch must still clear the busy state. I probably also need to check that no other path calls RemoveIsBusy a second time.